The startup code compares the first argument against the literal strings "--apply-update" and "--finish-update". The code that launches the process for an update probably writes the same strings separately. If the two copies drift apart, updates silently stop working. The mode names should be defined once and shared.

Startup checks args[0]. On "--apply-update" it calls PortableUpdate.Apply(args) and returns without starting the UI. On "--finish-update" it calls PortableUpdate.Finish(args) and then builds RelayApi with an empty array, so those arguments never reach it. The mode names are bare literals here. The code that relaunches the executable with these arguments probably lives in PortableUpdate and spells them out again. A typo on either side would let the updater start the process normally instead of applying the update.

I'll move the strings into PortableUpdate as ApplyMode and FinishMode constants. PortableUpdate owns both the launching and the handling, so it's the natural home, and a separate constants class isn't worth it. Startup will compare against those constants, and the places inside PortableUpdate that build the relaunch command lines need to use them too. I still need to check those call sites. Behaviour stays the same. A test could assert that the arguments PortableUpdate builds start with exactly ApplyMode or FinishMode, and that startup routes each one correctly.